Checking a Word document that has no endnotes part crashes the endnote font reader with a NullReferenceException. A document without endnotes is normal. It should simply produce an empty endnote list so the rest of the font checks can run.

Right now the endnote reader builds a Helper from the main document. Then it reads wd.MainDocumentPart.EndnotesPart.Endnotes.Elements<Endnote>() with no check at all. Many documents carry no endnotes part, so EndnotesPart is null and the read throws. The fix is small. I guard the read with a null check on EndnotesPart and leave fns at its prior value. The loop then sees nothing, and EndnoteInfoList stays empty. That holds only if fns starts as an empty list, which I need to confirm where it is declared. I prefer this over catching the exception because the absence is expected, not exceptional.

The footnote reader has the same flaw and gets the same guard. DocInfo also needs to tolerate a missing styles part and missing docDefaults, because the Helper is built before the notes are read. A test should open a bare document with its styles part deleted and assert that both EndnoteInfos and FootnoteInfos come back empty rather than throwing.